Several tests in the GG services suite are synchronous but block on asynchronous calls with `.Result` and `.Wait()`. This covers assigning Mute shortcuts through GG, registering and changing overlays, and the Quickset loadout check. Other test classes do the same, for example the shutdown test and the HTTP clients test. Blocking this way ties up test threads, can deadlock under a synchronization context, and wraps failures in AggregateException, which makes assertion output harder to read. The tests should await their async calls directly, and their observable checks should stay exactly as they are.

Right now the shortcut test calls `AssignRenderShortcutsAsync(...).Result` and turns the result into a dictionary. The overlays test does `RegisterOverlaysToGG().Result`, then `.Wait()` on `SetEnabled` and `SetAllOverlaysPosition`, then reads `GetAllOverlaysSettings().Result!`. The Quickset test calls `RegisterAsync().Wait()` and `gg.GetStringAsync(...).Result`. Every one of these blocks a thread until the task finishes. When something throws, the exception arrives wrapped in an AggregateException instead of the real one, so the failure message is less clear. xUnit supports async test methods directly, so there is no reason to block.

The fix is to make these methods `async Task` and replace each blocking call with `await`. For expressions that chain a call onto the result, I wrap the awaited part in parentheses. That gives `(await shortcuts.AssignRenderShortcutsAsync(...)).ToDictionary(...)`, and for the settings, `(await overlays.GetAllOverlaysSettings())!` so the null-forgiving operator still applies to the awaited value. I could have used `GetAwaiter().GetResult()`, which at least unwraps the exception, but it still blocks. Moving to real async is the better direction and keeps all the suites consistent.

Some parts are not tied to a task and I leave them alone. `SpinWait.SpinUntil` with its five-second timeout polls a condition, not a task, so it stays as it is in the shortcut test. The `using var gg = OldGGServer.Client` declaration works the same inside an async method. All the assertions keep their expected values: the single `GameVolumeMute` action, the sequence `F1` followed by four `Ctrl+M`, four overlay settings all at `BottomLeft`, and a `sonar` config_type in the active loadout. The tests should pin down the same behaviour as before, and only the waiting mechanism changes.

The same pattern appears in other test classes, so those need converting too. In the shutdown test, a blocking `Task.Wait(TimeSpan.FromSeconds(5))` followed by `.Result` turns into a single `await exitedAfter.Task.WaitAsync(TimeSpan.FromSeconds(5))`, compared against `shutdownAt`. One difference is worth noting. Before, a timeout showed up as `Assert.True` failing. After, `WaitAsync` throws a TimeoutException, which is still a test failure and is arguably clearer. In the HTTP clients test, `Assert.ThrowsAny` wrapped around `GetAwaiter().GetResult()` becomes `await Assert.ThrowsAnyAsync<HttpRequestException>`, and the `.Result` calls become awaits. Other test files probably use the same blocking style and still need a look.

One more thing to check is the class itself. `GGServicesTests` implements `IDisposable`, and async tests run fine under that. Since the awaits capture only xUnit's own synchronization context, the continuations are not tied to any one thread. That is fine here because the tests do not depend on which thread they run on.